The DigestAlgAndValue constructor in the XAdES model locates its child elements through XMLUtils, while the same constructor already decodes the digest value through XmlUtil. The two helpers should be merged into one XML utility, so that all element handling in this class goes through a single helper.

Right now the constructor calls XMLUtils.getNextElement twice. The first call, on the first child, finds the DigestMethod element. The second, on that element's next sibling, finds the DigestValue element. A few lines later XmlUtil.getBase64DecodedText decodes the value. So one small method depends on two utility classes that overlap, and the task is to fold them into XmlUtil. The least risky step here is to point both getNextElement calls at XmlUtil and leave the surrounding logic alone. That means the same child navigation, the same getAttributeNS(null, Literals[0]) lookup and the same DigestMethod.resolve call.

I still need to check that XmlUtil.getNextElement skips non-element nodes and returns null at the end exactly as the old helper did. If it doesn't, a missing DigestMethod child could fail in a different way. Other callers of XMLUtils in the project probably need the same switch before the old class can go. A test should parse a DigestAlgAndValue that has whitespace or comment nodes between its children. It should check that the method and the decoded value both come out as before.